The lobby test harness leaves several shop and mission paths untested because the scene it builds is missing pieces. The shop window's row of held currencies is never made active. The mission window has no achievements tab. The costume shop has no sales/owned switch. The shop menu cannot reach the soul item shop, and that shop's buy effect is empty. The goal is for the tests to open each of these the way a player would and check what appears and what gets sent to the server, so regressions in these flows get caught.

Right now the shop tests check the goods rows' icons and that a gold buy sends `shopBuy` and adds the item. They never look at the currencies the tab shows. The mission test claims daily and weekly rewards only. The costume test stops after the purchase, once the viewer reads "Already owned". Nothing covers the soul item shop from the shop menu. Each gap comes from the scene setup rather than from the tests. The `TabUseGoodsList` is never activated, the mission `TabWindow` holds only two inventories, the costume window's `_objectButtonList` has no sort buttons, and `ShopListWindow` has no `_objectSoulItemShop`. The soul item shop's `SoulItemBuyEffect` is also a bare component with no labels, buttons or result window.

So the scene changes come first, and then the tests pin each one down. In the shop test, I read the `MyInfoCurrency` labels under `TabUseGoodsList` and expect gold formatted "n0", then jewels as a plain `ToString()`. After buying goods 3, I wait for gold to drop by 1000. I also wait for the first label to show the new figure, because the refresh is asynchronous. Asserting it directly after `GetGold()` changes could race the UI, so `RunUntil` is the right tool here.

For achievements I press the tab whose `_uniqueIndex` is `MISSION_TERM_ACHIEVEVEMNT`, with the enum's odd spelling kept as is, and claim mission 2001's reward. The server should then have seen three `missionReward` requests, the third carrying `inven_index` 3. Mission 3 should be `MIS_GOTREWARD`. Jewels should stand at the starting amount plus 150. The row itself gives 100 jewels, so the other 50 probably come from an earlier reward in the same test; I should confirm that against the mission data before relying on the sum. I wait on both the request count and the jewel total together, because the count can land before the balance updates.

For the costume shop I tap the owned switch (sort index 1) through `GridItemSortButton.OnClickButton`. Then I read the grid's private `_costumeBaiscList` by reflection, since nothing public exposes it, and expect exactly costume 10101. This checks that the filter shows the bought costume and nothing unowned.

The soul item test needs the most care. Opening the shop via `OnClickSoulItemShop` only works if the menu's field points at the window that the characters' part builds. The tab buttons appear later, so I wait for an active `SoulItemShopTabButton` with `_goodsTabIndex` 1 rather than grabbing one at once. Pooled `RandomBoxIcon`s may stay inactive or hold other goods. So I filter on active ones whose private `_goodsDataBasic` has index 402, using a null-conditional because empty icons have no goods. After confirming the `MessageBox`, I wait until the effect's buy-again button is active, which shows the effect has filled in. Then I check the names "Soul Sword" and "Knight", gold down 1000, and full code 1010101 at soul item inventory index 3.

Buying again goes through the same message box. I check that both `soulItemShopBuy` requests name goods 402. Closing relies on the window's ModalWindow close, so the setup has to register the shop as a modal. For the effect to work at all, its `_labelName` and `_labelCharName` arrays, animation player, buy-again check and price icon need to be present, along with a ten-row result window for multi-buys. The `SoulItemIcon` prefab also needs its script and sprites, because the effect and result rows probably draw through it.